The report-selection forms describe host input source, computer-list type and scan-profile dialog mode with enums that live in this project's own AppConstants module. The shared common library is meant to own these values so that the suite's components agree on what gets stored and passed around. ApplyScanProfileToSelectedReports and the create/edit scan-profile handlers in this file should therefore take and pass the common library's host-input, profile-type and creation-disposition enums. They should keep the same parameters and behave exactly as before.

Right now ApplyScanProfileToSelectedReports takes hostInput typed as AppConstants.HostInputSource and computerList typed as AppConstants.ComputerListType. The edit and create handlers call InvokeScanProfileDialog with AppConstants.DispositionMode.spDispositionEditExisting and spDispositionCreateNew. The same pattern appears in frmEnterpriseWithShares, frmCompareShares and EnterpriseSelectionForm. That means a local set of enums sits next to the common library's mVariables enums that represent the same ideas. Values crossing between the two need implicit conversions, and the duplicates can drift apart.

I'm changing the types in place: HostInputSource becomes NTFSSecurityManagementSuiteCommon.mVariables.ReportHostInputOptionEnum, ComputerListType becomes ScanProfileTypeEnum, and DispositionMode becomes ScanProfileCreationDispositionEnum. I'm not adding conversions at the call sites. I'm writing the names fully qualified rather than adding an Imports, which matches how the other forms are being written. The member names stay the same (spDispositionEditExisting, spDispositionCreateNew), so the control flow is untouched. The -1 item-data guard on edit still applies, and create still opens even when mSelectedProfile is empty.

The parameters are ByRef, so every caller has to pass variables of the new enum types, and the callers probably still need checking. InvokeScanProfileDialog has to accept ScanProfileCreationDispositionEnum. The numeric values of the common enums should match the old ones, because these values are stored in the database, and that still needs to be confirmed. A test should check that edit and create open the dialog in the right mode, and that applying a profile still writes the same host-input and list-type values for each selected report.